The Paybox result code for a successful debit is being renamed from Successful to Success. The payment logic that chooses between Payed and Charged for parking sessions still uses the old name, so it must follow the rename with the same behaviour.

Right now the code debits the card through creditCardLogicFactory.Instance.Debit and reads the ResultCode. It compares that against PayboxResultCode.Successful. A match sets every session in the group to Payed, and any other result, failures included, sets them to Charged. Once the enum member becomes Success, that comparison no longer compiles. The comment above it also names the old member and would then be wrong. I update both and keep the condition exactly the same: only the success code leads to Payed.

I could leave an alias member named Successful with the same value in the enum. I won't, because two names for one code makes later comparisons and switches confusing. I still need to check whether the enum's numeric value is stored or mapped anywhere, since the rename should not change it. I also need to find any other use of Successful in the project. A test should pin down that a debit returning Success gives Payed, and that any other code gives Charged.